The colour type converters repeat the same conversion plumbing: the RGBA converter re-implements both directions of conversion just to swap in its own parse and format calls. That includes treating a null culture as invariant and falling back to the default conversion. Converters for further colour types should only have to state how their text is parsed and produced, with the shared behaviour defined once and documented.

Today ColorRGBTypeConverter.ConvertFrom parses a string with ColorRGB.Parse using culture ?? CultureInfo.InvariantCulture. ConvertTo produces color.ToString(null, culture ?? invariant) only when the destination is string and the value is a ColorRGB, and otherwise defers to base.ConvertTo. ColorRGBATypeConverter derives from it but overrides both methods wholesale, copying the null-culture defaulting and the fallback logic. It cannot simply call base for strings, because that would parse as RGB. I'll keep the public overrides in the base converter and have them call two protected virtual hooks. One parses a string with a given IFormatProvider. The other formats a value and returns null when the value is not a colour it handles, which lets ConvertTo fall through to base.ConvertTo.

The RGBA converter then only overrides the hooks. Its format hook should defer to base.Format for a non-RGBA value, so a plain ColorRGB still formats as it does now through the inherited path. Its now-unused System.ComponentModel and System.Globalization imports can go. The class doc should say that a null culture means invariant. Tests should cover an invariant round trip through TypeDescriptor for both types. They should also check that out-of-range RGBA text still throws ArgumentOutOfRangeException through the converter.